The pause-button proximity logic in BattleHUD is hard to follow. It decides when an enemy soldier is close enough to the on-screen pause button to disable it, and the fields it relies on have cryptic abbreviated names such as pbSoldierIdx, pbDisableIdx, _pbrt and _pbsp. Anyone reading or changing this code has to work out what each one means. Please give these fields and the local soldier variable clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same: this is a readability cleanup only.

The pause button is disabled while an enemy soldier stands too close to its floor position. PauseButtonFloorPos caches the button's RectTransform in _pbrt. It stores the button's screen position in _pbsp, casts a ray from there, and returns either the hit on FloorPlane or a fallback point along the ray. The checking loop then runs for streakSize iterations. Each time it advances pbSoldierIdx and wraps it to zero once it reaches EnemyArmy.LiveSoldiers. It fetches that live soldier and compares its squared distance to the floor point against pauseButtonDisableSqrDistance. If the soldier is too close, it records pbDisableIdx and turns interactable off. Otherwise it re-enables the button under certain conditions: the soldier that caused the disable comes round again, that index has fallen out of range and we are at the last live soldier, or Dir.ic.NextTargetSoldier is set.

Nothing is functionally wrong here. The only problem is that "pb" is an opaque abbreviation, and _pbsp and _pbrt say nothing about what they hold. The two indices are the easiest to confuse. One is the cursor that walks through soldiers, the other remembers which soldier caused the disable. I'll name them checkedSoldierIdx and disablingSoldierIdx, because that states their roles directly. The local becomes checkedSoldier to match its index. The cached fields become _pauseButtonRect and _pauseButtonScreenPos.

I could also rename the "p" floor point, extract the re-enable condition into a helper, or restructure PauseButtonFloorPos. I'm not doing that. The ask is a rename only, and changing structure would make it harder to confirm the behaviour is untouched. The re-enable condition keeps exactly the same comparisons: equality of the two indices, or disablingSoldierIdx >= LiveSoldiers together with checkedSoldierIdx == LiveSoldiers - 1. I'll also leave pauseButtonDisableSqrDistance and pauseButton alone. They are public and probably serialized, so renaming them would risk losing values set in the inspector. The fields I'm renaming are private and unattributed, so that concern doesn't apply to them, though I should confirm nothing reflects on their names.

Every use has to move together. That means both index fields throughout the loop, the RectTransform null check and assignment, the WorldToScreenPoint and ScreenPointToRay calls, and the fallback r.GetPoint(_pauseButtonRect.position.y + 5). All of these are private and used only inside BattleHUD, so no other file should need edits, but a project-wide search is worth doing to confirm.

Any test only needs to show that behaviour is unchanged. With an enemy moved within range of the floor point, the button goes non-interactable. It becomes interactable again when the disabling soldier is re-checked and out of range, or after the army shrinks past the remembered index. A successful compile with no leftover references to the old names covers most of the risk.